The device programming code still depends on the old device library, which is being retired in favour of the SSP device library. Until this code moves over, the firmware download routine will not build against the new library, and we cannot program units through it. The download should behave exactly as it does now. Progress should be reported per phase, each failure status should end the attempt as a failure, completion should count as success, and the routine should keep waiting while the device is idle or not yet started. Nothing about the outcome should change except which library drives it.

Today `ProgramDevice` runs a polling loop. While `isComplete` is false, it reads `_device.Device.DownStat` into `ProgramStatus` and switches on `ProgramStatus.Status`. It compares against members of `DOWNLOAD_STATUS_ENUM`, which comes in through the `DLLDevice` import. `COMPLETE` ends the loop with `DidProgramSucceed` set to true, and `IDLE_STATUS` resets `Progress` to 0. `RAM_FILE_UPDATE` and `UPDATING` each compute `Progress` from their own current and total block counts and record `_currentBlock` and `_maxBlock`. A long list of failure statuses ends the loop with `DidProgramSucceed` set to false. `READY_FOR_DOWNLOAD` deliberately does nothing, so polling continues.

The need comes from swapping the device library. The project is moving from `DLLDevice` to `SSPDevice`. In that library the download status enum is probably called `DOWNLOAD_STATUS` rather than `DOWNLOAD_STATUS_ENUM`, and its idle member is `IDLE` rather than `IDLE_STATUS`. The other member names I rely on appear to keep the same spelling: `COMPLETE`, `RAM_FILE_UPDATE`, `UPDATING`, every failure code down to `UPDATE_SECTION_CHECKSUM_FAIL`, and `READY_FOR_DOWNLOAD`. I still need to confirm that against the library itself. So the fix is to replace the `DLLDevice` import with `SSPDevice`, keep `SharedEnums` and `SharedUtils`, and retarget each `Case` at the new enum.

I could add a small translation layer that maps the new statuses onto the old enum names, which would leave this `Select Case` untouched. I'd rather not. It keeps a dependency on a library we are removing, or it means redeclaring an enum whose values could drift from the real one. Renaming the cases in place is mechanical and easy to review, and the compiler flags any member that doesn't exist in the new enum. The branch bodies stay exactly as they are, so progress arithmetic, success and failure flags and loop termination are unchanged.

The edge cases deserve care. Any status value not listed falls through the `Select` with no branch, so the loop just polls again. If `DOWNLOAD_STATUS` carries failure members that `DOWNLOAD_STATUS_ENUM` lacked, those would never stop the loop. I need to compare the two enums member by member rather than trusting that the compile succeeds. The same goes for the numeric values. If `DownStat` is filled from raw device codes, a renumbered member would quietly change which branch runs. The phase comment still holds: block 30 of 120 gives 25, and `Progress` restarts when the `UPDATING` phase begins, because each branch divides by its own total.

Other parts of the project have to move together with this one. `_device.Device` itself has to be the `SSPDevice` type, otherwise `DownStat` won't return the new status structure. I'll check where `_device` is built. The file-extension logic elsewhere switches on `SharedEnums.DEVICE_CODE`. There, `.cf1` now goes to `SH4` and `BULK_COIN` instead of `SSP4bar_Note_Validator` and `NV11_Note_Validator`, and every other code still gets `.bv1`. That suggests the device codes are being realigned as part of the same migration. Any remaining references to `DLLDevice` types across the solution need to be found and moved too.

A test should pin the status-to-outcome mapping. It should check that `COMPLETE` sets success and stops, and that every listed failure sets failure and stops. It should check that `IDLE` sets `Progress` to 0, and that `READY_FOR_DOWNLOAD` leaves `Progress` alone and keeps polling. For the two progress phases it should check that `Progress`, `_currentBlock` and `_maxBlock` match the fields of the matching phase. A fake device that returns a scripted sequence of `DownStat` values would cover all of this without hardware.